When a scroll view with the scroll-position revert component is enabled for the first time, it jumps to the zero position instead of keeping its designed starting position. It should only restore a position that was actually saved earlier, so first-time display looks as authored.

Today OnEnable starts the SetScrollPosition coroutine whenever the ScrollRect is enabled. The saved values m_horizontalPos and m_verticalPos are only filled in by the later method, probably the disable handler, and only when the ScrollRect is enabled. On the very first enable nothing has been captured yet, so both floats are still at their default of 0, and the coroutine presumably forces the view to the left and bottom edges. Checking for 0 would not work, because 0 is a legitimate position the user could have scrolled to.

So I'll track explicitly whether a capture has happened. I'll add a boolean that becomes true at the point where the normalized positions are stored, and I'll require it in OnEnable alongside the existing enabled check. A test should pin down two things. First, enabling the object for the first time leaves the authored scroll position untouched. Second, after a disable with the ScrollRect enabled followed by an enable, the saved position is restored, including a saved position of exactly 0.